In MpvPlayer, the private field that remembers the current stream's HTTP headers is named like a yes/no flag ("sendsHeaders"), but it actually holds the header dictionary, or null when the stream has none. This makes Load and AddSubtitle harder to read. The field should have a name that says it is the stream's headers, with no change in behaviour.

Load appends each header to mpv's http-header-fields as "Name: value". It then stores the dictionary in sendsHeaders when it has at least one entry, and null otherwise. AddSubtitle checks that field. When it is null, it lets mpv fetch and select the subtitle URL with sub-add. When it is not null, it passes the dictionary to AddCopy, which downloads a local copy with those headers. The field's doc comment already describes it as "the current stream's headers". The name sendsHeaders reads like a bool, and that clashes both with the null check and with passing the field on as a dictionary.

I'm going with streamHeaders, because it matches the doc comment and the AddCopy parameter type. A bool plus a separate dictionary would add state that can drift out of sync. The field is private, so the rename reaches only its declaration, the assignment in Load, and the two uses in AddSubtitle. Nothing else should need to change, though a quick search for any leftover reference is worthwhile. Behaviour stays identical, including an empty dictionary being stored as null. Existing tests should still pin down the two subtitle paths: no headers means sub-add with the URL, and non-empty headers mean the downloaded-copy route.